When the image-resolution or canvas-size bar is dragged past what the current sampling factor allows, the moved bar snaps back to its limit but the other bar stays where it was. The two bars then no longer keep the ratio the sampling factor calls for. For example, with x4 subsampling the canvas should be four times the image resolution, and with x4 supersampling the reverse. After hitting a limit, both bars should again show a consistent pair, so the preview and the render settings match what the user sees.

The scroll handling for trb_ImageRes and trb_CanvasSize checks the moved bar's value against a minimum or maximum, scaled by the sampling factor (by 2 or 4, multiplied or divided). When the check fails, it writes a clamped value back into the moved bar. Only the else branches are where the partner bar is probably brought into step. So the clamp path leaves trb_CanvasSize, or trb_ImageRes when the canvas bar is the one moved, at whatever value it had before. The ratio between the two bars then breaks exactly at the edges of the range.

My fix is to set the partner bar right after each clamp, from the just-clamped value and with the same factor that branch tests against. When the image bar is clamped, the canvas bar becomes the image value divided by 4 or 2, or multiplied by 2 or 4. When the canvas bar is clamped, the image bar gets the matching inverse. Deriving the partner from the clamped bar's Value, rather than from the local _16 figures, keeps both bars in the units the bars use. It also avoids repeating the odd clamp arithmetic, which I leave untouched here. The risk is range: a TrackBar throws if Value goes outside Minimum or Maximum. So I want to be sure that each derived value lands inside the partner's range. The integer division in the /2 and /4 cases truncates, and that rounding looks acceptable next to the clamp itself.

A test should set cob_SamplingFactor and move one bar beyond its allowed range through the scroll handler. Then it asserts both values. With factor index 4, driving trb_ImageRes to 2 and then 16 should leave image 4 and canvas 16. With index 0, driving trb_CanvasSize the same way should leave image 16 and canvas 4. That pins both directions and the multiply paths.